Tidy up some confusing code in the animal/ground-movement behaviour; it should not change what the behaviour does. Two ground-probe routines declare the raycast hit count, then assign it inside a stray brace block. That looks like a leftover scope and makes readers wonder whether something was meant to live there. In the fixed update, the wave height sampled from the water is stored under the name `normalWake`, which suggests a wake or a surface normal rather than local wave amplitude. Readers should be able to trust these names and shapes.

Two ground probes each declare `int count;` and then open a bare brace block. Inside it they assign the result of `gameObject.scene.GetPhysicsScene().Raycast(...)`, which fills `groundHits`, to `count`. The first probes down from `point + Vector3.up * 0.15f` over `extent + 0.4f`. The second probes down from `body.worldCenterOfMass + Vector3.up * 0.15f` over `extent + 0.5f`. The block scopes nothing: no locals are declared in it, and `count` is used right after by the loop. I'll fold each one into a single initialized declaration. The origin, direction, buffer, distance, `~0` layer mask and `QueryTriggerInteraction.Ignore` stay exactly as they are. I considered keeping the block in case it was meant for a conditional or a different query path. Nothing in it suggests that, though, and an empty scope only invites guesses.

In the fixed-update path, `PirateersWater.Current.Amplitude(body.position)` is sampled into `normalWake`, or 0 when there is no water. It then feeds the agitation target `Mathf.Clamp01(0.15f + ...)`, approached at `Time.fixedDeltaTime * 0.04f`. The nearby comment already calls this "local wave height". `normalWake` reads like a surface normal or a ship's wake. I'll rename it to `waveAmplitude` to match the call and the comment. The arithmetic and the 0.15 base stay untouched. The same kind of naming cleanup is happening in the wind, wheel, rope, chart and objectives code, so this keeps things consistent.

Both changes are local to their methods, and `normalWake` is a local, so no callers are affected. There is no new behaviour to test. If anything, an existing check should still pass. That check would be that the agitation value relaxes toward `0.15 + amplitude`, clamped to 0..1. It should also confirm that the ground and ship-floor probes still find upward-facing colliders outside the animal's own hierarchy.